The tee sheet in the POS app crashes while building the appointment list whenever a slot comes back with an empty TeeBooking collection. It fails with an index-out-of-range or null-reference error instead of rendering. Such slots should still appear as appointments, with defaults where booking data is missing: no booking id, a blank booking source, and no primary reservation id. Slots that do have bookings must behave exactly as today, including the "Web" to "Online" source label and the grouping of turn legs. This matters because a single empty slot currently stops the whole day's sheet from loading.

While building each appointment, the view model already guards several fields against missing bookings. NoShow, OrderId, Orderdate and CreatedDate all check item.TeeBooking.Count > 0, or null plus count, before reading the first booking. Other places do not guard. TeeBookingId and BookingSource index item.TeeBooking[0] directly. The _teeTurns query compares each slot's first booking Id against item.TeeBooking[0].Id. PrimaryReservationId calls FirstOrDefault() and then dereferences the result. So an empty list throws at [0], and even past that point FirstOrDefault() returns null and throws again. I'll follow the existing Count > 0 style. TeeBookingId falls back to 0, BookingSource to string.Empty with the "Web" → "Online" mapping kept inside the true branch, and PrimaryReservationId uses ?. so it becomes null. That last one probably needs the property to be nullable. I should check its type, because the assignment won't compile otherwise.

The turn lookup needs more thought. It groups legs of the same booking by matching the first booking Id. With no booking there is nothing to group on, and matching every slot whose first booking is also missing would collect unrelated empty slots. So when the item has no bookings I'll match on x.ID == item.ID, which makes _teeTurns contain just the slot itself. The OrderByDescending on StartTime and the highest-ID tie-break after it then act on a single element, which is harmless. I'm not adding null checks on item.TeeBooking itself here. The unguarded lines only need the empty case handled, and the earlier null-plus-count guards stay as they are.

Other code consumes these values, including GetSubjectText with the appointment and _teeTurns, and probably refund or no-show handlers that use TeeBookingId. It still needs a look at whether those accept 0 or empty strings. Tests should feed one slot with an empty TeeBooking list and check that no exception is thrown, TeeBookingId is 0, BookingSource is empty, PrimaryReservationId is null, and _teeTurns holds only that slot. A second test should confirm that "Web" still maps to "Online" and that multi-leg bookings still group and order their turns correctly.